Two localized prompt strings are wrong. The Italian text for unlocking by collecting cards shows a broken line break ("\P" where a blank line should be), and the English medal prompt says "unlock" when the other languages ask about upgrading. Players see garbled or misleading text.

In the first PromptsDBRow entry, the Italian column reads "...sbloccare\n\Puoi...". The Chinese and French columns use "\n\n" to put a blank line between the sentences. The Italian one lost an "n", so it has a stray backslash before "Puoi". These are verbatim strings, so the escape is probably handled at runtime, and "\P" would show up as literal junk instead of a paragraph break. The fix restores "\n\n" to match the other languages.

In the medal prompt row, the Korean text says "업그레이드하시겠습니까" and the Russian says "улучшить", both meaning upgrade. The English says "unlock", so I change that word to "upgrade" and leave the {0} and {1} placeholders alone. Neither row changes its number of columns or its structure. A test or quick scan should confirm that each language's rendered string has no stray backslash sequences and keeps the same placeholders as the other columns in that row.